The test helpers duplicate file-writing logic. The shared test support class writes files relative to its own temp directory, and the sync engine tests keep a private copy of the same code. Test code should use one helper that takes any path, so the duplication goes away.

Right now Support.WriteFile is an instance method. It takes a relative path, joins it to Dir, creates the parent directory and writes the text. SyncEngineTests has its own private static Write(path, content), which does the same thing but takes an absolute path built with Pc(...) or Tablet(...). Those paths probably don't live under Support.Dir, so the instance method can't serve them. That is the cause of the second copy.

I'll make the shared helper static and path-agnostic: Support.Write(path, content), with the Path.Combine moved out to the callers. I prefer this to adding a second method next to WriteFile. That would leave two near-identical helpers, and nothing in the helper needs instance state once the caller resolves the path. It still returns the path, so the two RmapiClientTests calls can pass it straight into PutAsync, now with Path.Combine(_support.Dir, ...). In SyncEngineTests I'll delete the private Write and switch every call to Support.Write. Behaviour should be unchanged, and the existing assertions already pin that down. I'll still look for other WriteFile callers elsewhere in the test project.